The bill-of-materials quantity column on galmeliotransact_itembom is being moved from a text `qty` column to a numeric `quantity` column, so kit components carry a real number. The item-definition lookup (getitemdefinitionbyitemidasync) still has to return each line's quantity under the `Qty` key, so existing callers keep working. The test that inserts BoM rows and reads them back needs to follow the new column and value format.

Today the item-definition Info query selects `ib.qty` straight from the itembom table. The test seeds BoM rows by writing the quoted strings '2' and '1' into `qty` and expects `Qty` to come back as "2". With the column becoming a numeric `quantity`, that select breaks, and the seeded text values no longer fit. I keep the API contract as it is by aliasing `ib.quantity as qty`. Callers and the JSON key `Qty` stay the same, but the source column and the value's string form change. That beats renaming the output field, which would ripple into every consumer. The inner join on definitions and the lack of an itemtype filter stay as they are.

In the test I insert into `quantity` with numeric literals 2 and 1. The value then comes back as a decimal, and its string form carries the column's scale. So the assertion becomes "2.0000". The column is probably numeric with four decimal places, and I should check that against the migration before I trust that string. The test should still pin down the order of child items, the definition name, the max limit and the unit name. It should also pin the formatted quantity, so a change in scale or type shows up. Other queries that read `ib.qty`, such as the ItemBoM Info, probably need the same alias, and I should look through them.